The class that wraps the app server service channel builds with a pile of compiler warnings. Several catch blocks declare exception variables (`e`, `t`) that are never used. The code also spells out fully qualified names, `KNmMcticBD.ServiceReference.IAppServerService` and `global::System.Exception`, where the short names would do. A related file imports a namespace it does not use. I want the file to compile cleanly and read more plainly, with no change in how any service call, retry or COM error behaves. Then real warnings stand out and the retry paths are easier to read.

Today each public method calls through `com` inside a try block with a ladder of catch clauses. A fault exception becomes a `COMException` built from its message. A `CommunicationException` triggers `InicializaServer()` and one retry of the same call. In `AS_GetRecords` a `TimeoutException` also triggers a retry. The final `global::System.Exception` catch wraps anything else in a `COMException` that holds the type name and message, except in one handler that keeps only the message. The retry branches name their exceptions `e` or `t` and never read them, so the compiler warns that a variable is declared but never used. The channel field and the `ServiceWrapper<...>` in the setup method both spell the service interface with its full `KNmMcticBD.ServiceReference` namespace.

The cause is noise, not a functional defect. The unused variables only produce warnings. The long names only make the declarations harder to scan. The fix is to keep each catch type exactly as it is and drop only the identifier where nothing reads it. That covers every `catch (CommunicationException e)` and the `TimeoutException t` in `AS_GetRecords`. Catches whose variable is actually used must keep it. Examples are the fault catches using `exf.Message`, the timeout catches that build a message from `te` or `t`, and the handler that assigns `t.Message` to `p_txtError`. I will not change any catch to a bare `catch`. That would widen what gets caught and could change which clause handles a given exception. Catch order stays the same, so the same clause still wins for each exception type.

For the names, writing `IAppServerService` alone only works if the `KNmMcticBD.ServiceReference` namespace is imported. A child namespace is not brought into scope just because the class lives in `KNmMcticBD`. I need to check that the file has a using directive for it, and add one if not. Replacing `global::System.Exception` with `Exception` is trickier than it looks. The `global::` prefix is there to stop some other type named `Exception` from shadowing the system one. Generated service reference code sometimes declares types with ordinary names, so I need to check that nothing in scope, especially in the imported service reference namespace, declares an `Exception`. If something does, the catch-all would quietly catch a different type. In that case I would keep the qualified form.

In the companion file, `using System.Runtime;` is unused. Only `System.Runtime.InteropServices` is needed for the COM types, so that import can go. After removing it I should confirm the file still compiles, in case something relied on it indirectly.

This work does not touch the odd concatenations that use a bare `Message` next to `te.GetType().FullName`. That is separate from this cleanup and should be looked at on its own. Here I am only removing warnings and shortening names without touching behaviour.

Verification is mostly the build. The project should compile with these warnings gone and no new ambiguity errors on `IAppServerService` or `Exception`. A test should pin down that behaviour is unchanged on each path. A `CommunicationException` from the channel still leads to reinitialisation and one retry. A `TimeoutException` in `AS_GetRecords` still retries. An unexpected exception still comes out as a `COMException` whose message starts with the original exception's full type name, except in the handler that wraps only its message.